Some of the commitment page's handlers use terse local names. The choice-toggle handler calls its choice model `chc`, and the benchmark submission stores the server reply in `r`. Both are hard to read next to the surrounding code. These locals should get descriptive names, in line with the naming cleanup across other services, and behaviour must stay exactly the same.

In the choice tap handler, the binding context is cast to `Show.OptionsHash.ChoiceModel` and held in `chc`. The handler flips `IsSelected` and then uses it to choose the "Selected" suffix for the content view's style class and for the label's style class. In the questionnaire submit path, the result of `BenchmarksController().CreateAsync` is held in `r`, and `r.IsSuccessStatusCode` decides whether `AcceptEula` runs. The names are the only problem. They don't explain themselves, and `r` in particular says nothing about what it holds. I'm renaming `chc` to `choiceModel` to match its type, and `r` to `response`. That matches the `response` name being adopted for controller results in the other services in this pass, so I'm not picking something file-specific like `result`.

This is a local rename only. There are no signature changes and nothing outside each method is affected, so I only need to update every use inside the same scope and make sure neither new name clashes with an existing local. Two behaviours stay as they are: the `as` cast without a null check, and `_isQuestionnairePassed` being set before the request. No new test is needed. The existing behaviour, including style class toggling and EULA acceptance on success, should just keep passing.